The external-site token from the API's "at" value is turned into the stored token in two places: the mains test flow and the prelims flow. These two copies can drift apart. Both flows must keep producing the same stored token, so the logic should live in one place.

Right now MainTestViewModel decodes externalAuthToken.At with PrelimsTestViewModel.UrlSafeBase64Decode. It strips every occurrence of the user's personal_info id, or throws when there is no user or id, reverses the rest, and passes the result to updateExternalToken. PrelimsTestViewModel does the same steps inline, only written a little differently. The comment there says the order (decode, remove the id, reverse) must not change. Two copies mean one could be edited and the other missed, so I am moving the steps into one public static helper on PrelimsTestViewModel. It takes the user-info container and the raw "at" string, and both view models call it. I am putting it next to UrlSafeBase64Decode because the mains side already reaches into PrelimsTestViewModel for that decoder. That keeps the dependency direction as it is.

Behaviour must stay the same. The token is still stored before the URL checks, so a missing Mains_test_series_list_url or Login_web_url, or a list URL of 10 characters or fewer, still returns false after the token has been saved. If the id is null, the empty string passed to Replace still throws an ArgumentException. The mains version uses cleanedToken.Reverse().ToArray() and the prelims version uses String.Concat; both give the same reversed string. A test should feed a known encoded value with the id embedded and check the stored token from both paths. It should also cover the case with no user.